In the tutorial, when the player taps a block outside the highlighted ones while placing a disaster, nothing in the hint box explains why the placement failed. The hint box should switch to an illegal-placement tip after such a tap, so the player knows to tap a highlighted area instead.

The tutorial hint panel has a placing-hint mode, `_isPlaceHint`. In its per-frame check it closes itself through `OnClick()` once the HUD's disaster creator has no button selected. Otherwise it does nothing, so `hintText` keeps the generic placing text even after a bad tap. `DisasterManager.Instance.IsShowIllegalPlaceTip` already records that an illegal tap happened, but the hint box never reads it.

I'll add a branch for the case where the hint is up and a disaster is still selected. It sets `hintText.text` each frame from `LocalizationManager`, choosing "LOC_Hint_Content_IllegalPlace" when the flag is set and "LOC_Hint_Content_PlaceDisaster" otherwise. Picking the text every frame lets the hint go back to the normal wording whenever the flag clears. The cost is a localization lookup per frame, which is small. I'll also update the class summary to mention the tip.

The disaster test should check that one frame after tapping an invalid block, the shown hint text reads the illegal-place message. It should also check that no disaster gets placed.